The test that checks a refused activation is broken. It expects "False True True", but the middle part is the raw text of whatever dialog appeared, so it can never match. It also writes a leftover debug file to a fixed temporary path. The activation in the test domain should run against the test's own publication location, and the test should pass on every machine.

Right now `Klient.Aktywuj` runs `AktywacjaAplikacji().Aktywuj` in its own domain while a timer collects and closes any message box. It dumps the collected text to "/tmp/wcfcheck/dbg.txt" and returns the result, the whole collected text and whether `PobierzInformacje(false).Klucz` is empty. The middle field is the dialog text, not a boolean, so the expected "False True True" fails. The file write also breaks wherever that directory is missing. On top of that, the domain never sets `EWydanieUstawienia.Ustawienia.LokalizacjaPublikacji`. The main window does that at start from the user's configuration, so what is stored, and where, probably depends on whatever the setting defaults to.

I'll pass the test's `_katalog` into `Aktywuj` and set the location first, as the main window would. Doing this inside the domain matters, because the settings object in the test's own domain is a different instance. I'll remove the debug write. The middle field becomes whether the collected text contains "Serwer zastępczy nie aktywuje programu.". A plain check for "a dialog appeared" would also pass on an unrelated error box. The test then pins down three things: the call returns false, the server's refusal was the dialog shown and closed, and no key ends up stored.